The `Update` override in the Skill_0619 skill classes names its phase parameter `pahse`, a misspelling. The XML doc comment above it already documents the parameter as `phase`. The name should be spelled correctly so it matches the docs and the sibling skills that are being cleaned up the same way, and reads clearly to maintainers.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` carries a doc comment whose `<param name="phase">` tag does not match the actual parameter. In the DROP_TO_HAND state the misspelled name is passed on to `m_DropToHand.UpdateFlow`. Many other skill classes repeat the same typo in their `Update` overrides. I am fixing them together, Skill_0618, Skill_0158, Skill_0693, Skill_NA_0160 and Skill_NA_0161 among them, so the codebase ends up consistent.

This is a pure rename of a method parameter. The signature's type and order stay the same, so the override still matches `PhaseBase`-based callers and nothing outside the method is affected. The one thing to check is that every use inside the method body is renamed with it. Here that is the `UpdateFlow` call, and any `CommonPlayLogSetting` call should be checked too; a missed one would fail to compile. Behaviour does not change, so a successful build is the real check and no new test is needed.